When a later sort element for a namespace lists a plugin that an earlier Plugin element already placed, that plugin stays where it was and ignores the later ordering. It should move to the later element's position, appear only once, and only move when no broader-level entries for its unit or set remain.

Today SortSortPlugins walks this element's children and, for each one, looks up a matching SortPlugin at SortPluginLevel.Plugin (passing false) against alResult. When a match comes back, it appends it to alResult. Per the doc comment, entries that still carry a default-order level move to the end in this element's order, but entries a Plugin element already placed are left alone. So a later, more specific ordering cannot override an earlier explicit placement. I want those placed entries to move as well. Once the lookup can return an entry that is already in alResult, a plain Add would list it twice. So I remove it first and then append it, which keeps each entry present once and puts it at the end in this element's order.

The move should happen only when the entry's unit has no Namespace-level entries left and its set has no RegUnit-level entries left. Otherwise the new position could conflict with coarser ordering still pending. That gating probably belongs in the lookup helper or its callers, so I still need to check and adjust it there. I also need to update the doc comment to describe the new rule. Tests should pin down three things: a Plugin-placed entry moves to the end when the conditions hold, it stays put while Namespace-level or RegUnit-level entries remain, and alResult never holds a duplicate.